The beat-collectible bit masks in the profile and game controller are computed by subtracting a hard-coded 500 from the pickup type. If the beat pickups are ever renumbered, saved masks and the completion check break without warning. The bit position should follow the pickup enum itself, while keeping existing saved masks valid.

Right now HasBeat and the collect method in Profile each compute `1 << ((int)type - 500)`, and GameController does the same with `(int) item - 500` when it ORs into CollectedBEATs. The 500 is only correct because the first beat pickup happens to sit at that value. I'll subtract the first beat member of PickupItem instead. In C#, subtracting two values of the same enum already gives the underlying integer, so Profile needs no cast. In GameController I keep explicit casts on both sides, and precedence stays the same because subtraction binds tighter than the shift. I'm also renaming the local `index` to `bit`, since it holds a mask value, not a position.

The resulting numbers are unchanged, so saved beatCollection masks and the 0xF check keep meaning what they did. The comment above HasBeat lists only 500-502, which seems at odds with a four-bit 0xF check, so the full set of beat types needs a look. A test should pin each beat type to bits 1, 2, 4 and so on, confirm that collecting two beats ORs them together (1 plus the third gives 5), and confirm that HasBeat reads back what was stored.